Some day-origin and ship-position names in the work/rest code say something different from what they mean. One day-origin value shares its name with the ship-position enum itself. Another reads like "came from the work pattern" when it actually means no work pattern is defined, which is why the view prompts "Define work pattern". The ship-position values could also be shorter and plainer. I want every name to say plainly what it stands for, so readers stop misreading these branches. What users see and how days are resolved must stay exactly as it is.

In WorkRestView, the timeline builder uses `DayOrigin` in three places. It decides whether a row is a not-yet-reached future day: no saved row, a date after today, and an origin of `Schedule` or `ShipPosition`. It maps each origin to a label. It also decides where a day's earlier rest comes from. When the origin is `WorkPattern` or `NotAboard`, it reads `RestHours` from the stored previous-day records. Otherwise the rest is null if any slot holds '?', and `Log.RestHours` if none does. The trouble is only in the names. `WorkPattern` actually marks a missing definition. `ShipPosition` as a day origin marks a missing position, and it collides with the `ShipPosition` enum. `Schedule` means the day was built from definitions.

I am renaming them to `Defined`, `MissingPosition` and `MissingDefinition`, and the ship positions to `Sea` and `Port`. I am not adding wrapper properties or comments to explain the old names. A rename lets the compiler find every use. Every switch arm, pattern and label string stays the same. The default arm still yields "Gemi durumu gir / Enter ship position", which is probably where the missing-position case lands.

Other places need checking too. StatusCard's colour and button switches follow the new ship-position names. Any persisted data keyed by enum names needs a look, because renaming would break string-based storage. Numeric storage is unaffected. Tests should pin down three things. A future day with a definition or a missing position shows "Not yet" with unknown slots and an empty comment. A missing-definition day takes its earlier rest from the stored record. Each origin keeps its label.